SwingIndex no longer builds against the reworked indicator base classes and chart API that the other segment indicators (TradeVolumeIndex, LinearRegression, MassIndex and others) are being moved onto. It still uses the old chart, axis and label members, old override names and the old last-value label type. Port it to the current API so it compiles and keeps the same behaviour. It should still draw its line in its own stacked segment with a matching last-value label, follow an input indicator or OHLC field, notify dependent indicators, and clean up when removed.

Today SwingIndex reaches the chart through s_chart, builds its series on s_chart.ViewXY with PrimaryAxisY, and takes the X axis from s_chart.DemoXAxis. It uses a LastValueIndicatorLabel that it adds to BottomDrawingGroup. It hooks into its lifecycle through InternalInitialize and ClearTechnicalIndicator, and it tells other indicators about new data through InputIndicatorUpdated. The base-class API has been renamed and reshaped underneath it, so none of these members resolve any more. The sibling indicators are being moved in the same way, and I want SwingIndex to match them rather than get a one-off adapter.

Most of the work is mechanical renaming along the lines the other indicators follow. s_chart becomes OwnerChart and ViewXY becomes ViewXY1. The segment Y axis is yAxisSeg and the main X axis is OwnerChart.xAxisMain. InternalInitialize becomes CompleteWithChart, ClearTechnicalIndicator becomes OnRemove, GetAppropriateAxisNameLabel becomes GetSeriesTitle, and GetEndCorrection becomes GetFirstPointIndex. UpdateValuesFormat becomes SetValueLabelStyle, and the notification loop calls SignalDataChange. The output-index field I inherit for indicator input is now _seriesIndex, so the range check and the fallback to 0 switch to that name. GetFirstPointIndex still returns s_endCorrection, and its name does not obviously describe that value, so the way callers use it probably needs a look. IStackableIndicator drops off the class declaration, the same as in TradeVolumeIndex, so stacking presumably comes from SegmentIndicator now.

The label changes type. I use ValueLabelLine, as the other indicators do, and map its calls. UpdateLabelAppearance becomes SetValueLabelStyle, UpdateLabelValue becomes SetValue, SetValueLabelType becomes ConfigValueLabelType, and Dispose becomes Close. The label now goes into OwnerChart.volumeGridLines instead of BottomDrawingGroup. The old code set LimitYToStackSegment on the label. The new type exposes SetHidden, and I pass LimitYToStackSegment into it. Those two do not obviously mean the same thing, so I need to confirm what SetHidden does with that flag before relying on it.

I drop `using Definitions;` and write Definitions.AppearanceSettings.IndicatorBlue in full, both in the constructor and in the LineColor metadata default. This matches how the sibling files now refer to it, and it probably avoids ambiguity once the other Definitions import is gone.

A few edge cases stay as they are. When values are present, the label's value comes from values[values.Length - 1], which would fail on an empty array, as the existing comment says. The else branch still passes double.MaxValue. OnRemove checks the series for null but closes the label without a check, so a removal before initialization would still throw there. The base cleanup still runs last. The order in CompleteWithChart also matters: s_demoXAxis has to be set before InitIndicatorSeries, because the series is built on it.

A test should add SwingIndex to a TradingChart and check several things. The series should land in ViewXY1's PointLineSeries on yAxisSeg, and the axis title should equal Title. After a calculation, the label should show the last value, and with no output it should get double.MaxValue. An out-of-range _seriesIndex on an input indicator should fall back to output 0. Every indicator in OwnerChart.Indicators should receive SignalDataChange after the refill. OnRemove should take the series out of the view and close the label.